DoPaint creates a Graphics object and clip regions on every paint and never releases them. GDI handles build up with each repaint, which can slow the control or eventually break drawing. Each paint should clean up everything it creates, even when painting throws.

Right now DoPaint calls Graphics.FromImage on backBuffer. It reads g.Clip, which hands back a new Region copy, and it assigns the result of VisibleRegion(oldClip) as the clip. None of these three objects is ever disposed. They all wrap native GDI+ resources, so every repaint leaks them until the finalizer happens to run. The catch block also rethrows outside design mode, so any cleanup placed only at the end of the try would be skipped on an exception.

I'll declare g, oldClip and the visible region outside the try, initialised to null, and dispose them in a finally block with null checks. That way a failure partway through, for example in FromImage or VisibleRegion, only disposes what was actually created. A using block would fit the Graphics, but the regions are created at different points and the existing try/catch already frames the method, so a single finally is simpler. Setting g.Clip copies the region, so disposing visibleClip afterwards should be fine. I still need to check that VisibleRegion always returns a new Region and never returns oldClip itself, since that would dispose the same object twice. A test should repaint many times and confirm that the GDI handle count stays flat.